The base scenario stage class declares none of the hooks that its subclasses and the stage init rely on. Each stage names its music method differently. One uses GetBGMName, another GetBGM, another GetStageBGM. The end-of-game and mission calls are also inconsistent. Callers cannot ask any stage for its music, its init options, its item and skill permissions or its arena pet controls through one shared interface. The base class should declare one consistently named set of hooks, each with a harmless default, so that every stage can be driven the same way.

Right now ScenarioStage ends after a method that returns false, and it declares nothing for music, init behaviour or end of game. DungeonUnlimitedStage overrides GetBGMName, SinglePVPStageObject overrides GetBGM and IntroStageObject overrides GetStageBGM. No single base method backs these, so the stage code probably cannot ask a generic stage for its music. DungeonUnlimitedStage also overrides OnVictory(bool) and calls stageObject methods named GetMissionMissionType and GetTotalGainGold. Those names need aligning with what the stage object probably exposes now, UpdateMission and GetGainGold, which should be confirmed.

I'm making the base class the single source. It gets GetBGMFileName returning null, meaning no music. It gets the init queries: FetchSendInitialPack, IsSendInitialPackForBooth, IsBloomActive and IsMissionBannerTypeShow. It gets an AfterEntityCreateComplete(JailLogic[]) callback, EndGame(bool), NotifyDestroy(NUID), IsRestoreStage, IsClickPlayerModel and IsBlockedMyAction. It gets the item and skill toggles, useChargeBattery through useLetmeStun, and the arena pet controls plus SkillAttackOnOff. Every default is null, false or empty, so a stage that overrides nothing changes nothing. I prefer virtual defaults over an interface or abstract members because most stages override only one or two of these. One naming scheme in the base is better than keeping three music methods alive. The three subclasses rename their overrides to GetBGMFileName, and DungeonUnlimitedStage's OnVictory becomes EndGame, keeping its parameter name.

Callers that used the old names, and any other subclass, still need a look, because a leftover override keyword will no longer compile against the base. Null BGM has to be handled by whatever plays music. A test should pin down three things. The base defaults are null and false. DungeonUnlimitedStage and SinglePVPStageObject return CONSTANTS.BGM_DUNGEON_UNLIMITED through GetBGMFileName. IntroStageObject returns the value of GetStageBGM_STATIC.